The string that builds the userEnvironmentSettings XML starts with an invisible U+FEFF byte order mark character. Code that compares, parses or embeds this string can trip over that leading character. The returned XML should begin directly with its markup.

Right now the method writes into a MemoryStream through XmlWriter.Create(ms). It does not pass the XmlWriterSettings built just above, so the output is not indented and the writer uses its default, which is UTF-8 with a byte order mark. Encoding.UTF8.GetString(ms.ToArray()) keeps those BOM bytes as a leading U+FEFF character. A string in memory has no use for a BOM, so callers get an extra character before the markup. The existing comment says all of this.

The smallest fix is to trim a leading '\uFEFF' from the decoded string with TrimStart. Another route is to pass settings with an encoding that writes no BOM. That would also start passing the indented settings and change the layout, so I leave the writer alone and fix the string at the return. I also rewrite the comment to match. A test should pin down that the result's first character is '<' rather than U+FEFF and that the XML still parses. It does not need to check indentation.